The game is written against the older XNA graphics API: effects are begun and ended, render states are toggled flag by flag, and vertex declarations are built with and set on the device. That API is gone from XNA 4.0, so the trail particle component, like the other rendering components, no longer compiles against the framework we want to target. The trail must look and behave as it does today: alpha-blended, drawn with culling off, and restoring only blending afterwards.

Right now the trail component clones its shared effect with a device argument and builds a VertexDeclaration from the device and TrailParticleVertex.VertexElements. In Draw it sets AlphaBlendEnable and CullMode through RenderState and assigns the declaration to GraphicsDevice.VertexDeclaration. It then wraps DrawUserPrimitives in effect.Begin, a Begin on the first pass, and the matching Ends. Afterwards it turns AlphaBlendEnable back off and leaves culling at None. None of these members exist in 4.0, which uses immutable state objects, a per-pass Apply, and declarations that travel with the draw call.

The port maps one to one. Clone takes no device. The declaration is built from the elements alone and passed as the last argument of DrawUserPrimitives, in place of a device assignment, which matches how the mirror component is being ported. Begin/End collapses to Passes[0].Apply() before the draw. For blending I pick BlendState.NonPremultiplied, because the old path turned on alpha blending without premultiplied colours, and that preset probably matches the old source-alpha blending most closely. Culling becomes RasterizerState.CullNone. The reset becomes BlendState.Opaque, and the rasterizer state is deliberately left alone, as the comment says. The clone still matters because the content manager shares one Effect per asset name.

The freeIndex guard for fewer than 2 points and the primitive count of freeIndex * 2 - 2 stay as they are. TrailParticleVertex also needs a look, since its element list probably has to fit the 4.0 VertexElement form. To check the result, I'd render a trail and confirm it blends over the scene, shows from both sides, and that later opaque geometry is not blended.